In the debug options panel, when the server returns an empty in-app product list or an empty active-quest list, setting the product index or quest index throws instead of working. These controls should instead leave no product and no quest selected. This matters because empty lists are a normal server answer and the panel should keep working when they arrive.

The ProductIdIndex setter clamps the value to between 0 and AvailablePoductsIdx.Length - 1. When the array is empty, that clamp ends at -1, and indexing with -1 throws. The field also starts out null, so reading Length before any product list arrives fails too. The QuestIndex setter has the same flaw. It clamps into 0 to ActiveQuests.Count - 1, which also gives -1 for an empty list, and then indexes the list. Separately, the getter refreshes from QuestManager whenever ActiveQuests is null or empty. An empty value is probably what an empty quest list produces, so the getter would keep asking again, even though "no quests" is a real answer.

I'll keep the clamping as it is and make the lookups cope with -1. On the product side, I'll start AvailablePoductsIdx as an empty array and use ElementAtOrDefault, which returns null for an index out of range. On the quest side, I'll set QuestId to null when qIndex is negative, and refresh in the getter only when ActiveQuests is null. A test should load real lists, select a product and a quest, then answer both requests with empty data and check that setting either index leaves the ID empty rather than throwing.